When a document is saved to DNA under a culture such as Finnish, the recorded save time comes out with '.' separators instead of HH:mm:ss. This breaks reading the last-modified time back. Save times should be formatted the same way whatever the user's locale.

SetTimeLastSavedToDNA formats modifiedTime with DateTime.Now.ToString("HH:mm:ss") and modifiedDate with "dd.MM.yyyy", both using the current thread culture. The ':' in a custom format string is the culture's time separator, not a literal. Under fi-FI that separator is '.', so the stored time no longer matches HH:mm:ss. GetDateTimeLastModified probably combines the two strings and parses them, so it breaks there. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could escape the separators in the format string, but naming the invariant culture is clearer, and the '.' in the date pattern is a literal either way.

The upload test should run Upload with the thread culture set to fi-FI and restore the old culture in a finally block. It keeps the existing checks on the stored file, the revision and modifiedDate. It then asserts that GetDateTimeLastModified lands within the last minute, which proves the round trip works under a non-colon locale.